The WhiteBalance "burn" effect on the game camera is on from the moment the scene starts. It should be tinting the view only after a fire spell is cast. The fight test needs to show that it starts off and turns on with the fireball. Without that, a scene that starts already burned goes unnoticed.

In the Scene1 setup, the game camera gets a BurnPostFX whose fx is a freshly added WhiteBalance, and that component is left enabled. So the burn tint is active before any spell. The Spells_FireBlueYellowAndARefusedBusyOne test only checks that WhiteBalance is enabled after two fire clicks. It would pass whether the fire spell turned it on or it was on all along.

I'll disable the WhiteBalance where it is added, through the same configure callback SceneKit.Add already takes, rather than toggling it elsewhere. BurnPostFX probably enables it when fire plays, but that still needs a look. In the test I'll get the component once, run Start and wait 1, and assert it is disabled. Then I'll do the two fire clicks and assert the same reference is enabled. That pins down the off-to-on transition the spell causes, while keeping the existing checks on the fireball sound count and magicVal.